The test helper that loads an admin preset into the player's state skips the real UI path. It pushes the load-preset popup directly, sets the input's label text, and calls the load method. The flow a player actually uses is never exercised. The helper should reach the popup the way a player does and press its buttons, so tests catch breakage along that route.

Today LoadPreset writes the changed PlayerState as test.json under the server's presets folder. It then calls UIManager.Instance.PushMenu("menu_load_preset") and takes the LoadPresetPopup from it. It writes "test" into presetNameInput.label.text and calls LoadPreset() on the popup itself. None of this checks that the options menu, its cheat section or the preset button still lead to the popup. Setting the label's text also probably skips the input's own value, which is what a player's typing would change.

Instead I want the helper to press ContextButton_Options through Production.Press and take the OptionsMenuScript from Social.Top. Then it clicks ShowCheats and LoadPreset. The popup opens only after the options close, so I can't grab it right away. I'll wait with Engine.RunUntil, limit 60, until FindActiveMenuOfType<LoadPresetPopup> returns it, and assert with "no preset popup" if it never does. Then it sets presetNameInput.value and clicks Load. The doc comment should describe this route. Tests that call the helper should still see the preset applied, and they now fail if any step in the route breaks.